Two exception handlers in the BaseUI infrastructure pattern-match `RefreshTokenExpiredException` into a variable that is never used. This produces compiler warnings about an unused local and clutters the code. The handlers should be cleaned up while still logging the user out exactly as they do now.

In both catch paths, the code first checks for `UserFriendlyException` and passes the bound instance to `ManageUserFriendlyException`. It then checks for `RefreshTokenExpiredException` and binds it to `refreshTokenExpiredException`. That variable is never read; the only action in the block is `await LogOut().ConfigureAwait(false)`. The fix is to drop the designation and keep a plain type test, `ex is AbpFramework.RefreshTokenExpiredException`. I could use a discard instead, but a bare type pattern is the idiomatic form when nothing is bound. The `UserFriendlyException` binding has to stay because it is actually used.

This is purely cosmetic. The condition matches the same exceptions and the order relative to the user-friendly handling stays the same. The first handler also keeps its comment that logout happens before `failCallback` runs. No other code needs to change. A test that checks an expired refresh token leads to `LogOut` in both paths would cover this, and no new behaviour needs to be pinned down.